The content tests never check that the kind of point of interest decides which event it gets. A point of interest with a potential threat should get a good anomaly at the start of a run. The sun of a suspicious system should get a police encounter. The sun of the end system should get the boss. Without a test, a mistake in this event selection could go unnoticed, so one test should cover all three cases in a single run.

The other content tests, such as the dialog choices test, start a run with Scenes.StartNewRun and then move the player by hand with ChangeCurrentSystem and ChangeCurrentPOI. I can use the same pattern. After the move, the EventDefinition on the POI shows which event was chosen, and HasTag lets me check its kind. Checking tags is better than checking a specific event, because the event pool can change and the test should not break when it does. I take Normal systems from the sector graph. The threatened POI is the first one whose HasPotentialThreat is true. Its event should be tagged "outcome=positive", because nothing bad should happen this early in a run.

For the patrolled case I need a known alert level, but the generated graph does not promise one. So I pick a different Normal system and call ForceAlertLevel with Suspicious, the same way the shop tests now do. Its sun's event should be tagged "local-ruler=police". The end system's sun should be tagged "boss". I use a system other than the threatened one, so that the alert change cannot affect the first check. The test assumes the generated sector always has a threatened POI and at least two Normal systems. If that assumption breaks, First will throw an error, which is clearer than a silent pass.